When a band sync finishes, the SyncEnd event delivers only the workout logs. The readings collected for each workout are not handed over as a flat list, and they do not carry their device, subject-log and workout-log ids. On top of that, blood pressure recorded offline by the band is stored under measure id 10, while streamed blood pressure uses 5. Synced readings should arrive complete and linked, and offline blood pressure should use the same measure id as streamed blood pressure, so that both are stored and averaged together.

Today AskNextWorkoutsLogMeasureLogs waits for the queue to empty, clears Syncing and _currentTask, then raises SyncEnd. The event's data is an APDeviceWorkoutsMeasures whose only filled field is WorkoutsLogs = _resultWorkoutsLogs. Each log's MeasuresLogs are built in the record parser with just MeasuresId, the values and TimeStampId, so nothing ties them to the device, the subject log or the workout. Whoever receives the event has to walk the logs and patch those ids in by hand. In the same parser, record type 5 (systolic 101–199, diastolic 51–119) is filed under MeasuresId 10. The comment there says this is deliberate, but streamed blood pressure uses 5, so the two end up under different ids.

I set the ids in one place: right before SyncEnd, I loop over _resultWorkoutsLogs and stamp each measure with Device.Id, the parent's SubjectslogId2 and the parent's Id. I also fill MeasuresLogs on the event with a flattened SelectMany. I prefer this to setting ids at parse time because a workout log's SubjectslogId2 and Id may only be final once its session ends. That is probably the case, but it still needs a look. A log with an empty MeasuresLogs list simply adds nothing. The handler side probably has to start reading MeasuresLogs, and that needs checking too.

Switching blood pressure to id 5 means both values now matter. CreateManualMeasuresLogs in the model averaged only Value1, so it has to round the mean of Value2 as well. Otherwise diastolic is lost. Tests should pin down that a parsed record 5 yields MeasuresId 5 with both values, that every flattened measure carries the right three ids, and that averaging 70/72/77 still gives 73 for Value1 while Value2 gets its own mean.